The single test RangeQueueAndCacheRules checks three unrelated behaviours: observer range checks, fixed-size queue eviction, and sight-cache generation. A failure only shows that the one test failed, not which rule broke. Each behaviour should be its own clearly named test, so a failure points straight at the rule that regressed.

Right now one fact method asserts three things in sequence. It checks that IsTargetInRange on a null IObserver follows the target's inRange flag. It checks that FixedSizeQueue<int> evicts its oldest item once it reaches capacity, including a single-slot queue that keeps only the latest item. It checks that SightCache2D.GenerateCache returns true for a new target. Because xUnit stops a method at its first failed assert, a break in the range rule hides whether the queue or the cache still works. The name also says nothing about what is expected.

I am splitting this at the natural boundaries between the three rules. Each new test gets a name that states the behaviour as a sentence. The assertions stay exactly as they are, so coverage does not change. The cache block keeps whatever assertions follow it. Each block creates its own locals, so no state crosses from one test to the next. I am not merging these into a theory, because the inputs differ in kind. Splitting into plain facts is the simplest way to get separate failure reports.